The stored-procedure wrappers in Privobex.BuildMaster.Data.StoredProcedures are typed against the shared Privobex.Data.StandardDataFactory. They should use BuildMaster's own data factory, and the table row types should be reachable the way they are now laid out. Until then the wrappers don't line up with the BuildMaster data layer.

Today Dashboards_GetDashboard derives from WrappedStoredProcedure with Privobex.Data.StandardDataFactory as the generic argument. It pulls in the row types through a namespace import of Privobex.BuildMaster.Data.Tables. I'm moving the base to Privobex.BuildMaster.Data.StandardDataFactory so the wrapper runs through the BuildMaster-specific factory. The factory's name is the same in both namespaces, and Privobex.Data is still imported, so I keep the base fully qualified. That way there is no ambiguity about which StandardDataFactory is meant.

Tables is now treated as a type whose nested row types get imported with using static rather than a namespace import. Probably the declaration of Tables changes elsewhere, and that needs checking. The same two edits go into every sibling wrapper: Dashboards_GetGadgets, Dashboards_GetApplications, the Environments procedures and the DatabaseChangeScripts procedures. The constructor and its parameters stay as they are. A build is the main test. Beyond that, a check that one wrapper resolves its rows through the BuildMaster factory and Tables types would pin it down.